In the lobby's character select screen, both page buttons turn the slot list to the next page, because the "up" handler also pages right. Players cannot go back a page. Paging backward should wrap from the first page to the last, and after any page turn the first filled slot on the new page should be selected.

Right now the only way to change page is PageRight, which advances page modulo getPageCount(), refreshes the slots and then calls SelectCharacter(). The OnUp handler also calls PageRight, so there is no backward direction. There is a second problem. SelectCharacter first tries SelectCharacter(lastCharNo), so after a page turn it can jump back to the last-used character. That character may sit on a different page, and I suspect the selection then does not match the page on screen. I'll pull the "select the first slot with CharacterData" loop into its own helper, selectFirstOnPage, and have the page methods call it directly.

PageLeft computes (page + getPageCount() - 1) % getPageCount(), so page 0 wraps to the last page without going negative. OnUp switches to PageLeft. A test should check wrap-around in both directions, and check that the selection is the first occupied slot on the new page. A page with no characters still needs a look.